In the side-scrolling roguelite level, each section spends an enemy budget slice by slice. When a slice runs out of spawn points, or never had any, the enemies it still buys appear at the world origin instead of at a spawn point. Enemies should only ever come in at spawn points, and a slice without spawn points should bring in none. A test should show this when the player walks into the first section.

In RogueliteLevelSideScrolling, each slice loops while its sliceBudget is above zero, for at most 99 passes. Each pass picks an affordable enemy from PossibleEnemies and takes spawnPositions.FirstOrDefault(). Once the list is empty, that call returns the default Vector3, so the enemy is placed at the origin. The existing comment even says so. The loop's exit only looks at the budget and the pass cap, not at whether any positions are left. The simplest fix is to also require spawnPositions.Count > 0 in the loop condition. A slice then stops spending when its points run out, and a slice with no points spends nothing. I prefer this to checking inside the loop body, because the loop condition is the one place that already decides when spending ends. The FirstOrDefault call can stay, since it can no longer reach the default. I'll rewrite the comment to say that.

For the test, I'll start a run and adjust the second level. I'll shift its LevelBounds so the player starts inside the level. I'll add a SpawnPoint to the first reward piece. I'll give PossibleEnemies the first level's SpawnSingle enemy so there is something to buy. Then I clear the wave, wait for the level to activate, and hold right until enemies exist. The test asserts that there are enemies and that every one sits at some SpawnPoint's position. A slice without points would otherwise put one at the origin and fail that check.